The camera accessor used to mark selection state as stale is called `hxg()`, and the name gives no hint of what it returns. Anyone reading the selection drawing code has to look elsewhere to see why it sets `Dirty`. It should have a descriptive name, with behaviour unchanged.

Today several places reach through `Camera.hxg()` and set `Dirty = true`. These are the end of a selection draw for every pass except `SelectionPass.SelectByPolygon`, the else branches in the per-entity and instanced selection paths, and the viewport code after `prepareBufferStaticPanRotation`. The comments say the selection camera setup changed the camera, so whatever `hxg()` returns is probably a per-camera selection cache whose dirty flag forces a rebuild. Why it is called `hxg` is unclear. I'll rename the accessor to `GetSelectionCache()`. A method keeps the call shape the same at every site, so nothing else moves, whereas a property would change the call syntax everywhere.

The definition on the camera type and every other caller need the same rename. There are probably more call sites beyond the selection file and the viewport code. Nothing about when `Dirty` is set changes: the polygon pass still leaves it alone. A test should pin down that the cache is marked dirty after non-polygon selection passes and after static pan/rotation buffer preparation, and that it stays clean after a polygon pass.